When the game fails, the crash screen that follows it in the same process is unreliable. On Mesa it can itself crash, because the failed game's graphics context is cleaned up too late, after the display it belongs to is already gone. Even when the screen does appear, the exception text is drawn as one long string, so long stack-trace lines run off the right edge of the 1280-wide window. The crash screen should always open after a failed game and show the full exception readably, wrapped inside the window.

Right now the Crash game's Draw hands exception.ToString() straight to spriteBatch.DrawString at (32, 32). Stack frames carry long paths and signatures, so they overflow the window and get cut off. I'll build a wrapped copy once in LoadContent, after the font is loaded and the viewport is known. I walk the characters, adding up each one's measured width. A real newline resets the running width. If the next character would push the line past Viewport.Width minus 64, which is the 32-pixel margin on both sides, I insert a newline first. Wrapping per character instead of per word is cruder, but stack lines often have no spaces where a break would help, and this never leaves an overlong token hanging off the edge. Draw then just renders the prepared text.

The second problem happens before anything is drawn. MonoGame queues a disposed game's GL context in the private static GraphicsDevice._disposeContexts and deletes it during a later game's loop. By then the failed game has closed its display, and Mesa crashes. There is no public way to change this, so in the constructor I clear that list through reflection before creating the GraphicsDeviceManager. This drops the crashed game's contexts rather than deleting them against a dead display. If MonoGame renames the field, the lookup fails, which is worth knowing.

A test should run things the way Program probably does. It first makes the game fail to start, for example by moving Content/Maps away. It resets the sound state, since MonoGame won't restart audio otherwise. Then it runs the crash screen and checks that it draws frames without throwing.